The library form does not work with the Chant text-to-speech library the project now uses. It still refers to the library's callbacks, string properties and number properties by names that no longer match. The book form uses a different set of names again, so the project cannot build cleanly and the two forms do not set up speech the same way. The library form should register its progress, start and finish notifications and apply the access keys, the chosen voice, speed and volume exactly as before, using the library's current names.

When `FormBiblioteca` loads, it creates `VoceChantTTS` as an `NChantTTS` bound to the form. It sets the user and application access key properties to placeholder strings and picks the engine from `My.Settings.NumeroVoce`. It then applies speed and volume from `My.Settings.VelocitaVoce` and `My.Settings.VolumeVoce`. Last, `RegistraEventi` asks for three callbacks: preparation progress, playback started and playback finished. Every one of these calls uses identifiers such as `CHANT_PREPARATION_PERCENT_EVENT`, `CHANT_USER_ACCESS_KEY` and `CHANT_SPEECH_RATE_CHANGE_PROPERTY`. Those are probably not members of the `ChantCallback`, `ChantStringProperty` and `ChantNumberProperty` enums in the Chant assembly now referenced, so this form does not compile.

`FormLibro` is moving to the library's current naming in the same pass: `CSP…` for string properties, `CNP…` for number properties and `CC…` for callbacks. I'll use the same members here so both forms set up the voice the same way. That means `CSPUserAccessKey`, `CSPApplicationAccessKey` and `CSPEngine` for the strings, and `CNPSpeed` and `CNPVolume` for the numbers. The callbacks map to `CCTTSProgress` for preparation progress, `CCTTSStarted` for start and `CCTTSDone` for finish. I could instead add a small alias layer that keeps the old names alive. I'd rather not, because it hides the real API and leaves two naming schemes for whoever edits these forms next.

The rename has to keep meaning, not just compile. The placeholder key strings, the settings values and the order of the calls all stay exactly as they are. `RegistraEventi` still runs after the object is created and its properties are set. This form asks for progress, while `FormLibro` asks for word position, errors and audio stop. I'm keeping that difference on purpose, because each form handles different events.

Whatever handler in `FormBiblioteca` reacts to these callbacks still needs a look. If it compares against old enum names or fixed numeric codes, it will need the same mapping, or it will stop recognising start and done. A test should check that the project builds and that opening the form applies the stored voice, speed and volume. It should also check that speaking a text produces the progress, start and done notifications in that order.